Ovens that come in through imports do not show up properly in the oven list. When a profile is imported, its oven is matched and created by name only, with no lane and no oven PC. When VP data is imported, the oven is matched by name and lane but stored without its PC. The list shows each oven lane together with its PC and setting, so these ovens are either missing or shown without a PC. Profile and VP imports should agree on one oven per name and lane, and each should carry the PC it came from.

The profile and VP import paths each find or create an Oven row with their own inline SQL, and the two do not agree. The profile path selects on OvenName alone. When nothing matches, it inserts OvenID, OvenName and CreatedDate, and sets OvenCreatedResult to the literal 1. It has laneID and the ComputerInfor in scope but ignores both. The VP path selects on OvenName and LaneID and inserts the lane, but not computer.ComputerID. Neither path ever records the oven PC, so the oven list, which shows lanes with their PC and setting, has nothing to pair an imported oven with.

The matching is also inconsistent. A profile import for a given oven name picks up whatever row has that name, whatever its lane. A VP import for lane 1 of the same oven makes its own row. I want both paths to treat an oven lane, meaning name plus lane, as the key. When that lane is new, both should create it with its PC and report creation the same way. So I'll pull the lookup into one private helper that takes the context, the oven name, laneID, the computer and the result. Both imports will call it inside their existing transaction. That removes the duplicated SQL, and the literal 1 becomes OvenOperationResult.IS_CREATED_SUCCESSFULLY on both paths.

I thought about adding ComputerID to the lookup key as well, the way the VP path already keys ProductionRun by ComputerID and LaneID. I'm not doing that. A row that already exists without a PC would then never be matched, and a second row for the same lane would appear. I'll keep name and lane as the key. When the matched row has a NULL ComputerID, I'll fill it with the importing PC. The UPDATE only touches rows where ComputerID IS NULL, so an oven that already has a PC keeps the first one it got, even if a later import comes from another PC.

The duplicate check, CheclExitsProfileData, has the same gap. It takes laneID but joins Oven on name only. It should also require o.LaneID to equal laneID, so that a profile on lane 1 is not reported as a duplicate of the same profile on lane 0. The laneID goes in as a fifth parameter, @p4, after the existing four. I'll also reword the doc comments on the profile method and the duplicate check to say "oven lane" instead of "oven".

There are edge cases. Oven rows that earlier profile imports stored without a lane will no longer match a name-plus-lane lookup, because LaneID = @p1 does not match NULL. An import that used to hit one of those rows will probably create a fresh lane row instead, so how existing data behaves needs a look. The order of imports should not matter: if a VP import creates the lane first, a later profile import for that name, lane and PC should find it and report OvenCreatedResult 0.

The test should drive the real import entry points rather than inserting Oven rows by hand. It should import a profile for one oven on one PC at lane 0, with a saved setting. Then it should import VP data for a second oven on another PC at lane 1 and assert that OvenCreatedResult is 1. Then it should import a profile for that second oven and lane on the same PC and assert 0. Finally, GetAllOfOven, filtered to these names, should list each oven with the expected PC, name, lane and setting.